Today AllCalDataLoadedOk and AllAlignmentDataLoadedOk on the cal data manager start out false, and startup loading only ever clears them. So they read false even when every file loads cleanly, unless the caller remembers to set them first. A fresh manager whose files all load should report true on both, and a failed load should still report false.

Right now the constructor builds the default stream and the backdoor info file, but it never touches the two load flags. Their doc comment admits that StartUpCalFileLoad only clears them and that the caller has to set them true beforehand. That is a trap. A caller who forgets gets false no matter what happens, so the flags say nothing. The simplest fix is to set both to true in the constructor, before the backdoor file is registered. The startup load's existing logic of clearing a flag on failure can then work as it is. I'll keep the public setters so existing callers that set the flags themselves still behave the same. I'll also rewrite the comment to describe the new contract.

One edge case: the flags never reset to true on their own. If startup loading runs twice on the same manager, a failure in the first run stays visible. That seems acceptable. A test should pin both directions. A manager over purged files should report AllCalDataLoadedOk false and collect a "missing" error. A second manager, created after the file has been written, should report both flags true with no startup errors.